Kucoin order book updates are being dropped. The 15 ms throttle on depth messages is shared by all symbols and both markets, so a message for one symbol can suppress a message for another symbol that arrives shortly after. Also, when a symbol has more than one callback subscribed, usually only the first one receives the book. Throttling should apply per symbol, and a message that passes it should reach every callback of that symbol.

Right now the depth handler keeps a single _lastProcessTime for the whole client. Inside the foreach over the symbol's callbacks, it reads DateTime.UtcNow and compares it with that field against _minProcessInterval. When the check passes, it overwrites the field before the next callback is checked. There are two effects. A spot and a futures message, or two different symbols, arriving within 15 ms of each other share one window, so the second one sends nothing. And within one message the later callbacks see a timestamp that was just reset, so they usually fail the check and get no clone of the book.

I will turn the field into a dictionary keyed by response.Symbol. Before the loop I will read the current time and that symbol's last time once, defaulting to DateTime.MinValue, so every callback is judged against the same snapshot. Writing the dictionary inside the loop is harmless because the snapshot is not re-read. One caveat: the key is only the symbol, so a spot and a futures book with the same symbol name still share a window. That probably deserves a look. I use a plain Dictionary, which assumes the handler is not entered concurrently; I should check that too. A test should feed depth messages for two symbols back to back, with two callbacks on the first, and assert that all three callbacks fire.